Loading an object from a stream always reads it as UTF-8 when the XML declaration names no encoding. Callers whose streams are in another encoding, such as a Windows code page, get garbled text or parse errors. The stream loader should accept an optional encoding to fall back on. The string-based loader should go through the same path, so both behave identically and keep the same reader settings.

Right now the string overload encodes the XML with the given encoding into a MemoryStream. It builds its own XmlReader with DtdProcessing.Prohibit, a null XmlResolver and an XmlParserContext that carries the encoding, then deserializes through GetSerializer. Load(Stream) builds the same kind of reader with the same settings but passes no parser context. A stream without an encoding in its declaration therefore falls back to the reader's default detection, which is UTF-8 when there is no BOM. This leaves two copies of the reader setup, and only one of them can take an encoding.

I'm adding an optional Encoding parameter to Load(Stream) that defaults to null. Load always passes an XmlParserContext. With a null encoding, behaviour should probably match today's, though that is worth confirming in a test. The string overload then just calls Load(mstream, encoding), which removes the duplicate setup. Because the parameter is optional, existing callers of Load(stream) should still compile. Tests should pin three cases: a cp1251 stream without a declared encoding decodes correctly when the encoding is passed; a UTF-8 stream with no encoding still loads; and a declared encoding still wins over the fallback.